In the upload grid, the loading-button column does not behave as intended. A cell in that column should show a proper button until it is clicked, and after a click it should show the loading image set on the column. Today the cell can come out blank, and clicking it does not bring up the column's loading image, so users get no sign that an upload is in progress. Both states should render correctly.

CustomDataGridViewButtonCell.Paint first calls base.Paint and then ClearGraphics on the same cell bounds. That most likely wipes out whatever the base class just drew, which would leave the button cell empty. The image branch runs only when showImage is true and _loadingImage is set. I take the rest of Paint to handle the button look itself, so I will drop the base.Paint call rather than clear over it. I still need to check that ClearGraphics plus the remaining drawing gives a visible button when showImage is false.

On click, OnMouseClick sets showImage and starts AnimationThread. But _loadingImage is only ever a field on the cell, and cells the grid creates for a CustomDataGridViewButtonColumn probably never receive the column's LoadingImage. So the image branch is skipped. I could push the image into every cell when the column's property is set, but that breaks for rows added later and for clones. Reading it from OwningColumn at click time is simpler, and it keeps any image already set on the cell. The constructor also sets WorkerSupportsCancellation but never subscribes AnimationThread_DoWork2 to DoWork, so RunWorkerAsync has no work to run. I will wire it up in the constructor.

The test needs a grid subclass that raises OnCellMouseClick directly, because a real mouse click is impractical. The grid should have a text column, the loading column with a half-red image, and a regular button column. The test renders the grid with DrawToBitmap and asserts that the loading cell is never plain. It should find no red pixel in that cell before the click and at least one red pixel after it.